Today the game's scene setup only builds the Init scene, so a start cannot get past the front end into the main menu, or into the loading scene that sits between two scenes. The Init scene also carries the sound library, even though those sounds only exist once the menu's bundles have been downloaded. The menu and loader scenes need to be built, and the menu scene needs its own sound library that finds its clips in the loaded bundles. This matters so that a first start can download the bundles, play the intro and arrive at the main menu.

Right now Register hands the engine a single scene, Init, and BuildInit does two jobs. It sets up the front end with its checkpoints, and it creates an "AudioManager" object whose AudioLibrary is filled from the "game" rows of the clip table. Each Sound there has a SoundDescription pointing at "Audio" and "Audio/<name>" with extension "wav". Menu and Loader already have names and appear as targets in the Init descriptors, but nothing registers or builds them. A start can therefore reach Init, and the transition to the menu has nothing to land on.

I'll register both scenes alongside Init. BuildMenu sets its config to go from Menu to Level under GameStates.Menu, which is the new menu state where the hero stands still and the axes steer the menu. It adds an ABLInit with a "menu start" GameEventCheckpoint on SCENE_START, so MainMenu is only added once the scene has really started. BuildLoader is a single SceneLoaderAsync whose loading sound is the first "loader" clip. That indexing assumes the table has at least one "loader" row, and I still need to check the data to confirm it does.

The sound library moves out of BuildInit into a Library helper that the menu scene calls. The game sounds come from the downloaded bundles, and Init runs before anything has been downloaded. Keeping the library in Init would mean describing assets that cannot be found yet. So the description now uses the asset's full path, "Assets/Resources/Audio/<name>.wav", with ".wav" as the extension, the way a bundle lookup probably expects. It also gets an explicit default volume of 1, so playback does not fall back to an unset value. Making this a helper rather than inlining it keeps the option open for later scenes such as Level to build the same library. I'll name the object "Sounds" to avoid confusing it with any audio manager elsewhere.

A test should pin down the whole path through the front end. On a first run with a save it goes through the warnings, the download ("loading", "percent") and the intro lines, then the loader, and finally the menu's "bienvenue", and the bundle file exists on disk afterwards. A second start skips the warnings. When the server is down, or a bundle is missing, the run must stop before the intro.